Several things go wrong around the service capture page. Correcting an expediente leaves it marked as being edited. Correcting only a folio blanks the expediente on the capture page. A picked street suggestion loses its id. The two map buttons that should open a Google Maps window show nothing. The destination map writes coordinates into the page's URL field from a background thread.

Correcting should release the expediente and keep the capture page's expediente when only the folio changes. Suggestions should keep their ids, both map windows should open, and the map should write on the page's thread. Each case needs a test.

I start with the correction page. After the correction succeeds, a reset closure clears sOldExp, oldExp, sNewExp and both folio fields, then focuses sOldExp and sNewFolio. It sets Pentry_id to "" near the top, before those focus calls. The lookup marks the expediente as being edited, and nothing afterwards lets it go. My guess is that the focus or unfocus handlers, or code tied to them, need Pentry_id to release the expediente, and by the time they run it is already empty. I will move the clearing of Pentry_id to after the focus calls, at the end of the closure. I am not changing what releases the expediente, only the order. The existing correction test gets one more check: entry_exp_enEdicion is 0 for the corrected row.

Next, in CorregirExp, after changeFixExpediente runs, the code copies sNewExp.Text into the capture page's sExpediente whenever servicios is not null. When the user toggles the folio option, iType1, and changes only the folio, sNewExp is probably empty. The capture page then loses its expediente. I will make the copy depend on iType.IsToggled, which I take to be the expediente option. The new test inserts an entry with folio '77', corrects it to '78' through iType1, and checks two things: the stored folio is now "78", and sExpediente on the capture page still holds the original expediente.

The street suggestions are built in two places, the filtered list and the cut list. Both create new Streets objects and copy only street_dx. Whatever is bound to the picked suggestion then has no street_id, so saving the street probably fails or stores the wrong value. I will copy street_id in both places. The test creates its own city, colony and street. It picks them for both the main address and the second address (the _d_ fields) and checks that the street entry's BindingContext carries the right street_id. It types part of the street name so the suggestion list has to filter.

In the two map handlers, Ventana_desplazamiento and Ventana_origen, the stack with the WebView and its buttons is built, but no window is ever opened. I will open a new Window whose page holds that stack, just before the background search starts. I could show it as a modal page instead, but that would change how the user goes back to the form. A separate window matches the name "Ventana". The test calls each handler through reflection and checks that the window count goes up by one. It checks the WebView's starting URL, then puts a link on the clipboard, clicks "Agregar Coordenadas", and checks that the right field, destino or origen, receives it.

The background search in both handlers runs inside Task.Run. It calls EvaluateJavaScriptAsync on the WebView and sets Pentry_destino_url.Text or Pentry_origen_url.Text straight from that thread. I will run the JavaScript call through InvokeOnMainThreadAsync. Blocking on .Result is tolerable there because the thread is a pool thread, not the main one. The text writes go through BeginInvokeOnMainThread. The second write also reads the field's current Text, and that read now happens inside the main-thread lambda as well. Both posts go to the same dispatcher in order, so the second still sees the first one's value. urlcords stays on the background thread. It is a plain field and not part of the UI.

The last test watches PropertyChanged on the destination field and flags any Text change that arrives while IsDispatchRequired is true. It moves the map in the WebView and waits, then checks the final search URL and asserts that no write came from another thread.